The database provider code refers to the shared minimum-date value through an unqualified name. That relies on imports and name resolution that can be ambiguous or break. The output date parameters should always get the date value from the fundamentals library, with no change in behaviour.

Two procedure calls in this provider set up DateTime output parameters, @ReturnStartedDate and @ReturnCompletedDate. Each starts at MIN_DATE, and the procedure is expected to overwrite it. The bare MIN_DATE resolves only through whatever imports or module scope the file has. Related code is being moved to fully qualified names: the signing filter uses GartaNia.Fundamentals.General.MIN_DATE, and the statistics code uses System.Convert. That suggests the short name General, or an unqualified member, clashes with something. It might be a project namespace, or it might lead to a future ambiguity. I'll write out the full path GartaNia.Fundamentals.General.MIN_DATE. An import alias would be another option, but the other files spell the full path inline, so I'll keep to that.

Behaviour should not change. The parameter still starts at the same constant and is still marked ParameterDirection.Output. Other bare uses of MIN_DATE, Convert or General in this file probably need a look too. A build check is the main guard here. A test could confirm that a run with no returned date still yields the initial minimum date.